This test class keeps its own "all messages" theory data, built with a filter that always returns true. The same full list of message names is also available from JobTests. Two theories here read the local copy, so there are two definitions of one list, and they can drift apart. The duplicate should go, and both theories should use the shared list, so every test runs against the same set of messages.

Right now the class defines AllMessages with Where(d => true), next to its filtered lists such as WithMaps and WithEnums. Two theories use it as MemberData: the merge test, where a set scalar overwrites and a repeated field appends, and the test that unknown fields are skipped. JobTests already exposes an AllMessages member, which I take to be the same unfiltered list. I will delete the local property and point both attributes at nameof(JobTests.AllMessages) with MemberType = typeof(JobTests). I don't want to go the other way and keep a helper here that forwards to JobTests, because that would still be a second name for the same data. I should check that JobTests.AllMessages is public, static, and returns TheoryData<string> of message names, so that Descriptor(name) still resolves each one.

A helper file is being tidied in the same pass. WireType and Unpacked each worked out the per-element wire type on their own, and they will now share one private ElementWireType. This should not change what the tests produce. The test run should show the same set of cases for these two theories as before, and the wire-format assertions should still pass.